A processing centre stays unlocked for good once a processer has explored it. When the processer is sent home the centre should lock again, and the next visit should show the explore step again. Sending a processer to a processing centre should not open the building explore view.

Today, sending the processer and waiting shows "- Processing/explore" and sets centre.data.UnLock to true, which /processingList reports. Probably nothing clears that flag when the processer leaves. A later visit then finds the centre already unlocked and skips the explore step. The processing send may also be opening the ordinary Building/explore view, which should not appear here. That needs a look.

I want the lock cleared when the processer departs, through the FollowBuildingPanel DispatchBtn followed by ProcesserListBtn/SendBtn. Clearing it when the next visit arrives would be too late, because /processingList would keep showing the centre as unlocked while nobody is there. The test should check that Building/explore is absent after the first send. It should check that UnLock reads false right after the dispatch, before any wait. Last, going back through FollowProcessingBtn and BuildingPanel/BG/SendBtn should show "- Processing/explore" again.